The Telematik test fixtures model a damage in a way that no longer matches how the catalogue is used. The helper builds a path of catalogue groups 0 to 5 and treats the deepest entry, group 5, as the damage. Its entries have no short name, and a deployment never records where the damage stretch ends. The fixtures should follow the real shape. The damage is the group 4 entry, and a later GPS point carrying that entry's group 5 child closes the stretch. The entries also carry short names. Only then do the Telematik tests exercise damage stretches and their end points the way production data does.

Today `Katalog` walks groups 0 to 5. It creates each `tblTeleKatalogGruppe` row if missing and chains `tblTeleKatalog` rows by `TeleKatalogParentID` with names "L0".."L5" plus the suffix. It returns the last id, the group 5 leaf. `Einsatz` then attaches that id as sensor 158 on a single GPS point and returns the deployment and that point. So every test sees a damage that is a leaf, sees no `Kurzname`, and sees a stretch with no end. In the related schema test, the expected Stramot string now lists "Fahrbahn", "Riss", "Ende" in its trailing columns, and `vw_TeleSchaeden` yields a `BisTeleGPSID`. So a damage is probably a group 4 entry whose group 5 child marks the end of its stretch, and short names probably feed the output. The fixtures here need to follow the same model.

I keep the helper signatures unchanged so callers need no edits. `Katalog` still builds the full six-level path, which keeps a group 5 child under the damage. It now also fills `Kurzname` with the same "L<g><suffix>" text as `Name`, and it remembers the group 4 id as the value to return. Returning the leaf and deriving the parent in callers would spread the model across tests, so I prefer returning the damage directly. In `Einsatz`, when an entry is given, I add a second `tblTeleGPS` row on the same deployment and section. It is timestamped later, at 7:16, with its own `tblTeleGPSGeraet` row and a sensor 158 value. I look that value up as the child of `Eintrag` in group 5 rather than passing it in. That keeps the signature unchanged and works for any entry built by `Katalog`.

There are edge cases. The returned `Punkt` must stay the damage point, not the end point, because tests key on it. If `Einsatz` is ever called with an entry that has no group 5 child, the lookup probably yields nothing and the sensor insert would misbehave. Every entry produced by `Katalog` has such a child, but other callers still need a look. The suffix keeps names unique across tests sharing the fixture. The group rows are only inserted once. Tests that assert on the damage's name, or on the number of GPS points or sensor values per deployment, will probably need adjusting, since there is now one more point.

A test should pin down three things. The damage reported for a deployment is the group 4 entry. Its stretch ends at the later point, so something like `BisTeleGPSID` points to it. Any output built from the catalogue uses the short names.